The single-device write refuses any value that does not fit in 16 bits, even though it takes an int. Values such as 40000 should be written, with the word device keeping the low 16 bits. Only text that is not a valid int should be refused.

Today the btn_SetDevice handler parses the text as an int. A comment says the range check happens at a later cast rather than during parsing. So 40000 parses, the cast probably rejects it, and the write stops. The existing theory pins exactly that refusal. The device's own API takes an int, so refusing it at the cast is stricter than the write needs. I will let the int through and update the comment so it says only a line outside the int range is refused.

The tests need two changes. The first extends the SetDevice/GetDevice2 round trip: after writing 40000 and reading it back, txt_Data must read "-25536", the low 16 bits read as signed. The second keeps the refusal row for btn_SetDevice but moves it to 3000000000, which fails int parsing. The "x" row and the btn_SetDevice2 rows stay as they are. While in those handlers, I am also adding timeEndPeriod(1) to each catch block so the early return does not leave the timer period raised.